Each test class in the test project builds its fake stored-procedure results with its own private helpers. This file describes a row as alternating column names and values. The sales-order tests give column names and then untyped rows. Another test class has its own table builder. The result is duplicated code and several ways of writing the same DataSet, so the tests are harder to read and to extend. I want every test class to build tables and DataSets in one shared way. The tables should read as a header of columns followed by rows of values, and the tests should keep passing unchanged.

This test class defines three private helpers. `Table(params object[] pairs)` takes alternating column names and values, types each column from its value's `GetType()`, and adds one row. `Row(table, pairs)` adds a further row from the same pair form and ignores the names. `Set` wraps tables in a DataSet. Every fake procedure result repeats each column name beside each value. For the second row of a table, the names are repeated again and never checked. Meanwhile the sales-order tests have their own `Table(params string[] columns)` with object-typed columns, plus an `InDataSet` and a private `CodeDALDouble`. A third test class already calls a `Table("a,b,c", new object[] {...})` form. So there are at least three dialects for the same thing.

I'm moving the builders into one internal static class, `TestSupport`, which each test file imports with `using static`. I'm not promoting one file's private helpers to the others. Its `Table` takes a comma-separated column header and any number of `object[]` rows. A column is typed from its first value that is neither null nor DBNull, or from an explicit "name:Type" suffix, and null values go in as DBNull. This matches the form the third file already uses and reads like a result set. I'm choosing it over the pair form because multi-row tables such as the notices, codes and dashboard ones no longer need `Row` with repeated names. The local `Table`, `Row` and `Set` here go away; `Set` now comes from the shared class.

Typing needs care. The pair form typed every column from its one value. That breaks, or at least depends on the value, for the notice users' `organizational_unit_id`, where lee's row has DBNull: under the old code that column took its type from kim's row only because kim came first. The new builder skips DBNull when sampling, so the column becomes Int32 from kim's 1 and lee's DBNull still fits. `menuRow` passed `parent` as an object, and the int 0 or 1 types it as Int32 in both forms. `DateTime.Today` columns stay DateTime, and booleans stay Boolean. Column order must match value order exactly. Most places keep the old order, but the dashboard table needs checking: `is_selected` comes first and the service may read columns by name or by position.

The menu test's `menuRow` local function returned a pair array. It becomes `menuTable`, which returns a whole one-row table, and that also removes the awkward `Table(menuRow(...))` call. `PasswordSet` keeps both tables with the same columns in the same order. The `GetOrganizationalUnits` and `GetAllCodes` answers in the DAL double switch to the header form and keep the culture rows built from `Culture.culture` and "xx-XX".

Beyond this file, the sales-order tests drop their private `Table`, `InDataSet` and `CodeDALDouble` in favour of the shared ones. The shared double is parameterised by a function from code type to rows and by currency rows, so each test states which codes exist instead of relying on a hidden dictionary. The estimate test file also switches to the shared `Table` and `Set`. Its comment changes because code and currency lists are probably no longer answered by its generic proxy. Any `using` that becomes unused, such as `System.ComponentModel` in the sales-order file, should go. `System.Linq` here may now be unused as well and needs a look.

The tests themselves are the check. Every assertion should pass unchanged, which shows the rebuilt DataSets match what the services read before: the notice paging counts 40 and 11, lee's unit missing, the menu hierarchy, the dashboard selection, and sign-in through `PasswordSet`. If a column's type quietly changes, a typed field read will fail, so a green run is meaningful evidence.